Tidy up a few leftover oddities in ResourceStack. ClearStack computes its return value through a pointless float-to-int expression with a vague variable name. The two Instantiate calls carry redundant "as" casts. Behaviour should stay exactly the same; the goal is code that reads clearly and doesn't invite confusion during later maintenance.

In ClearStack the value is built as `(int)1f * ResourceCount`. The cast binds to the literal only, so this is just 1 * ResourceCount, an int times an int. That makes it a confusing no-op rather than a bug. Saving ResourceCount into a local named count before zeroing it, then returning that local, says the same thing plainly. The method still returns the count from before the reset and still leaves ResourceCount at 0.

For the spawns: ReceivedAnimation is probably declared as a GameObject, and salvageUnit/shadowSalvageUnit as Transforms. If so, the generic Instantiate overload already returns that type and the "as" casts do nothing. I'll check those declarations before dropping the casts. If either field were typed as a plain Object, removing the cast would no longer compile, which would surface the mismatch right away rather than hide a silent null. Nothing else needs to change. A quick test should pin down that ClearStack returns the prior count and resets to zero, and that both spawn paths still produce non-null objects.